When the calculator runs without an events interface attached and a building's heated NRF area is below 0.1, the heated-NRF check in both the single-family and multi-family branches calls into a null theEvents and crashes. Both checks should cope with a missing events interface, as the missing-profile branch already does, so the calculation doesn't fail just because no event sink is present.

Today both NRF checks test only pBuilding.theAdditionalInputLCA.fArea_nrf_heated < 0.1f and then call theAdditionalInterfaces.theEvents.TriggerErrorAndGetDescriptionFromErrorCode with NRFAtHeatedZonesWasNotSet and "QNG_Error_0002". The existing comment even notes that this call has no null check, unlike the missing-profile branch. So when theEvents is null and the area is too small, a null reference exception is thrown. I'll guard both call sites the same way the missing-profile branch probably does, by adding theEvents != null to the condition, and update the comment.

An early return or a throw would change what callers see. Skipping the report only when there is no one to receive it keeps behaviour the same whenever theEvents exists. The edge case is an area below 0.1 with null events: it now goes unreported and the calculation carries on. I still need to check whether the code after this point handles a near-zero area without dividing by it. Tests should cover both branches with null events and an area below 0.1 (no crash), and confirm the error still fires when events are present.